Deleting a road from the road list, or deleting basic-measure shots, measured points or a station, can fail or leave stray rows depending on whether SQLite enforces foreign keys on the connection. Job databases need the same predictable behaviour on every open and create.

OpenSQLite and CreateSQLite build a connection string with only the Data Source, so foreign-key enforcement is left to the provider's default or to the schema. The data-manager code already deletes related rows itself, in a set order, inside the caller's transaction (DeleteRelatedDataFromDB is one example). It does not expect the engine to reject or cascade anything. Where enforcement happens to be on, a delete that runs in the "wrong" order probably aborts the whole transaction. I will set Foreign Keys=False in both connection strings. That fixes the setting for every connection, with no pragma to remember after each open. Turning enforcement on and reordering every delete would be riskier, because existing job files may already hold orphan rows.

With the engine no longer guarding references, the code has to clean up fully. Deleting an alignment must also remove its TblXSections rows. Raw TS rows need StationID set so that listing and deleting by station finds them. One test should delete road R1 while R2 is open and check that only R2 and its section set remain. Another should list shots by station, raise them with a benchmark, and then delete shot, point and station, leaving nothing behind.